Finished or aborted HTTP requests leave their keys in the active-client dictionary with a null value. The dictionary keeps growing over a long-running program, and calling Abort on a request that has already finished throws instead of quietly doing nothing. Finished requests should leave no entry behind, and a late Abort should be a no-op.

Today the finally block in Dispatch writes null into _activeClients[request]. Abort does the same before calling client.Abort(). So the key always stays in the dictionary. TryGetValue then succeeds for a finished request and hands back a null client, and client.Abort() throws. The doc comment even warns callers to abort only in-flight requests. The nulling was meant to stop a second Abort from aborting again, but a null value doesn't stop the lookup from succeeding.

Removing the entry instead of nulling it fixes both problems with one change, which is better than adding a null check in Abort that would still leave the keys piling up. Remove is harmless when the key is already gone, so an Abort racing with Dispatch's finally is fine. The pending-request map elsewhere has the same nulling pattern and should change the same way. A test should check that Dispatch leaves the dictionary empty, and that Abort after completion, or twice in a row, does not throw.